The simulation smoke test's XML round trip still builds its test data with the old utility case type and its `UtilityFit` property. That type is being renamed across the simulation data layer. The test needs to keep compiling and keep checking that a small utility array can be written to XML and read back without throwing.

Right now `Run` builds one "Casey" case with weight 1, fit 1 and three utilities. It serializes the array to a string with `XmlSerializer<UtilityCase[]>.WriteToString` and reads it back with `ReadFromString`. The test passes as long as nothing throws. The data class that exposes `Cases` now declares them as `UtilityRecord[]`, and the fit property there is `Fit`. So this test has to move to the same type, or it stops matching the data it is meant to exercise. I rename the array type, the element constructor, both serializer type arguments, and `UtilityFit` to `Fit`.

The new type probably lives in one of the `BRASATEC.Analysis` namespaces that the sibling files now import. This file's own using directives still need a look so the name resolves. The property rename also changes the XML element names, so any stored XML that uses the old names may no longer load. I keep the test as it is: it only checks that the round trip completes. Comparing the read-back values with the input would be a separate improvement.